In the method that starts the asynchronous HSI method call, the local arrays of encoded type descriptions are named `_requestDataTypes` and `_responseDataTypes`. The leading underscore is the convention for fields, so readers take them for class state. The names also differ from the `requestDataTypes`/`responseDataTypes` parameters only by that underscore, which makes the loops that convert one into the other hard to read. I want the locals renamed clearly, with no change to what is sent to the server.

Right now the method declares two local `ExtensionObject[]` arrays, both starting empty so the server always receives all five arguments. When the matching parameter has a non-zero `Length`, the array is reallocated to that length and filled by wrapping each entry's `GetBytes()` in an `ExtensionObject` keyed by `MethodSetNodeId`. Both arrays are then wrapped in `Variant`s after `commRelId`, `header` and `requestData`. The trouble is only in the naming. `_requestDataTypes` sits next to `requestDataTypes`, and a line like `_requestDataTypes[x] = new ExtensionObject(MethodSetNodeId, requestDataTypes[x].GetBytes())` is easy to misread as writing back into the parameter or into a field.

I'll rename them `requestDataTypeObjects` and `responseDataTypeObjects`. The suffix says they hold `ExtensionObject`s made from the type descriptions, and it keeps the link to the parameter name. I thought about renaming the parameters instead, but they are part of the method signature and callers may name them. Keeping the change inside the method body leaves the signature alone.

Every use of the two locals has to change: the empty-array setup, the reallocation, the assignments in the loops, and the two `Variant` constructions in the argument array. Their order in the argument list stays the same. Since the locals are method-scoped, nothing else in the file or project refers to them, and the behaviour doesn't change. A test should check that the call still sends five arguments, with empty arrays when no type info is given and one `ExtensionObject` per entry, in order, when some is.